The conformance test-case types reject bad constructor arguments up front: an empty schema name, a null folder, or a path containing a null character. These checks guard inputs that are never passed, and they need tests of their own. They should go, leaving the types to handle only real test files.

Right now `XsdTestCase` throws `ArgumentNullException` for an empty file name and `ArgumentOutOfRangeException` for a folder such as "folder\0". `LinkbaseTestCase` does the same for a null folder and for "pre\0.xml". The conformance tests assert each of these throws. I am removing the constructor guards, so those four assertions have to go with them, or they will fail. The same thinking applies elsewhere. `InstanceElement` loses its `ArgumentNullException.ThrowIfNull`, and the `TransformationTests` checks that `factory.Load` with an empty string and `factory.Generate(null)` throw are dropped too. Some of that work probably lives in files I still need to go through.

I could keep the guards and only trim the tests, but then the guards would be untested code for inputs no caller supplies. I would rather delete both. With the guards gone, an empty name or a bad path probably fails later, from file access during `Execute`, instead of in the constructor. I am fine with that because these types are only built from real suite files. The remaining tests still pin the behaviour that matters. Valid fixtures should pass `Execute`, invalid ones such as "not-compiling.xsd" and "undeclared-type.xsd" should fail, and a linkbase with an xpointer locator should still throw `ArgumentException`.